On the IT-661 farm employee form, a first or last name that contains an apostrophe or a comma, such as "O'BRIEN, JR", does not save. The save fails and an error report appears instead. Farm employee names like this are common, so users cannot record these employees at all. Such names should save the same way as plain names. When the employee record is opened again, the name fields should show exactly what was typed. The CT-656 and CT-660 facility forms have the same problem with names, addresses and certificate numbers, and they are being fixed alongside this form.

The update for ny_it661att is built by string concatenation. Each value goes straight from its text box into a single-quoted literal, so ny_it661att_emp_fname and ny_it661att_emp_lname get whatever the user typed. An apostrophe in "O'BRIEN" ends the literal early. A comma probably confuses the XML-backed query layer too, because fields in the set list are separated by commas. Either way the statement is malformed, the save fails, and the user sees the error report. The load path copies the stored columns back into the text boxes with no conversion.

The project already has a way to deal with this: BraneNo.AddOrRemoveSplChar, with a "TOXML" mode for writing and a "TOORIGINAL" mode for reading. I'll use it for the CT-656 and CT-660 fields as well, so all three forms handle special characters the same way. That means wrapping both name fields with "TOXML" where the update is built, and with "TOORIGINAL" where dtResData fills the text boxes. The two sides must change together. If only the save side changes, the encoded form shows up in the text box on reload. Zip and SSN stay as they are, since those inputs are numeric. One open question is rows saved before this fix: decoding plain text is probably harmless, but I need to check how the helper handles it.

The test should open the form in Add mode, enter "MARY" and "O'BRIEN, JR" with a valid SSN, and click cmdSave. It should then assert that ny_it661att_emp_lname reads back as exactly "O'BRIEN, JR". The test also needs to close any error report a failed save opens. Otherwise a regression would hang the run instead of failing it.